The McKM plugin code is written against call forms that our geometry wrapper does not offer. These include tolerance-taking overloads of curve queries, closest-point lookups that return points on curves, a bounding box built from a point array, and inserting a line segment into a polyline at an index. It also needs elliptic-arc/line intersection, text constructors taking style or alignment, and calls that pass `out` where the core declares `ref`, or the reverse. Those call sites fail to compile. The wrapper should accept these forms as written, so the plugin builds without rewriting its geometry logic.

The calling code in McKM uses signatures our types do not have. Curve3d has GetPointAtDist and GetFirstDeriv without a Tolerance argument. Polyline3d has GetArea with no tolerance. The polyline's segment data only offers AddSegmentAt with widths and a tolerance. BoundBlock merges blocks but not raw points. EllipArc3d has no IntersectWith against a LineEnt3d, and TextGeom lacks constructors taking a style name and height, or horizontal and vertical alignment. I do not want to touch the core signatures. So I am adding everything as new partial-class members next to the existing code.

Most of these are thin forwards. The Tolerance overloads of GetPointAtDist, GetFirstDeriv and GetArea take the tolerance and ignore it, calling the existing form. That matches what the callers get today in effect, since the core calls have no tolerance to honour. AddSegmentAt(index, line) forwards with zero start and end widths and Tolerance.Global. The two TextGeom constructors chain to this() and then set the properties. The closest-point overloads build on what is there. GetClosestPointTo(pnt, out Point3dOnCurve, tol) wraps the existing tolerance form and always returns true. The curve-to-curve form asks ClosestPointTo(curve, out other) for the point on this curve, then turns each point into a Point3dOnCurve through GetClosestPointTo on its own curve. It also always reports success.

For the ellipse/line intersection I use GeCurveCurveInt on the two underlying Crv objects. I pass the arc's Normal as the plane and Tolerance.Global.EqualPoint as the point tolerance. The count is capped at two, the first and second hits go into p1 and p2, and the method returns whether anything was found. If the ref points come in with values and there are no hits, they are left alone, which seems acceptable. The file needs Math and List<>, so I must check its usings. The point-array Merge starts from an empty BoundBlock built with the orthogonal flag, so an empty array gives an empty box. Otherwise it seeds the box from the first point and extends it with ExtendTo. The result is always world-aligned, so for non-empty input the flag has no effect. The doc comment has to say this plainly.

The hard part is ref versus out. C# treats them as distinct modifiers, so a call with out does not bind to an instance method declared with ref. An extension method is only considered when no instance method applies, so I can put the other modifier in a static extension class without clashing. That covers EvalPoint with out derivatives, nulled and then passed by ref. It also covers GetFirstDeriv by parameter or by point with out and a tolerance, zero-initialised first. PlaneEnt3d.IntersectWith taking ref forwards to the core's out, and McStream.GetEnumerable<T> with ref forwards to the out form under an Enum constraint. One alternative is to change the core to whichever modifier McKM uses, but other callers depend on the current form. Extensions keep both forms working.

Some McKM call sites still pass uninitialised locals by ref, for example to GetPointAtParam, GetCoordinateSystem and EvalPoint. Those fail definite assignment, so in those places I initialise the locals with default rather than adding more wrappers. Elsewhere in this batch, a few other missing members get the same treatment: Util.FLT with one argument, the hatch dialog without an owner, the grid axis family accessors, and the rectangular grid's OCS and base point.

Tests should pin a few things. Merge on an empty array gives an empty box, and on a non-empty array the box encloses every point. The curve-to-curve closest points lie on their own curves. The ellipse/line intersection reports zero, one or two hits with the right points and return value. Each out/ref extension returns what the core form returns for the same input. Overload resolution needs a compile check too: a call with ref must still reach the instance method, and a call with out must reach the extension.